The rub-poker panel hard-codes three cards. Seven per-card arrays are each sized to 3, and the setup loop also runs to 3. Supporting a different hand size means hunting down every one of these literals and hoping none is missed. The card count should be defined in one place, so that the arrays and the setup loop always agree and a future game variant can change it safely.

Right now UIRubPoker2 allocates tfPoker, tfWaitPos, tfEndPos, pkPoker, colliderCorner, colliderFace and bRubOut each with a literal 3. The start-up loop walks i from 0 to 2 to find "Pokers/PokerBig" + i and its child components. Nothing ties these values together. If someone bumps one and not the others, the result is an index-out-of-range error or cards that are never wired up. I'll replace every one of these literals with a single pokerNum. Because the arrays are field initializers, pokerNum has to be usable there. That means a const, or at least a static field, on the class, set to 3 so behaviour doesn't change. The declaration isn't among the fields I'm touching, so I still need to confirm it exists and has the right form.

Other loops or index checks further down, probably for dragging and rub-out completion, may still compare against 3 or 2. Those need a look and should be switched to pokerNum or the array Length too. The prefab also has to contain PokerBig0 through PokerBig(pokerNum-1); otherwise transform.Find returns null and the next Find throws. A quick check is to open the panel and confirm all three cards initialise and can be rubbed out exactly as before.